The chart's design-time support misbehaves in several ways. Each time the designer checks web.config, it adds the chart image handler again because it misses entries that are already there, so duplicates pile up. Changing the selection can crash the designer when the chart's element selector does not exist yet. When the control assembly cannot be found, answering "Yes" to "Do you wish to disable wizard auto run?" leaves auto run on, and "No" turns it off. The data-source task check should use the context element type the chart actually reports. The designer needs to behave predictably.

I start with the web.config registration. The code walks `handlerSection.Handlers` and counts a handler as present only when `action.Type` equals `typeof(ChartHttpHandler).FullName`. The entry the designer adds itself is assembly-qualified, with version, culture and public key token after the type name, so that equality never holds. The result is that the check never finds its own entry, and on every pass `handlerFound` stays false and another handler is added. The same happens to any user entry that names the assembly. I want the designer to match entries the way the runtime handler matches them, which is a `StartsWith` on the handler's type name. That accepts both the bare and the assembly-qualified forms.

For the prefix and for the values in the new `HttpHandlerAction`, I use strings obtained through `ChartCommands.StringDecoder.Decode`, and I do not keep separate literals in this file. The prefix and the type argument of the new entry then come from the same decoded value, so the written entry and the lookup cannot drift apart. I do the same for the appSettings key, both in the presence check and in the `Add`. The verb argument changes from `string.Empty` to a decoded value as well. The appSettings logic stays as it is: the setting is added only when the key is missing, so an existing value is kept. I still need to confirm that `action.Type` is never null for entries read from config, because `StartsWith` on a null type string would throw.

The selection-changed handler sets `this.Selector.SelectionPoint` whenever the primary selection is something other than the component. That code does not guarantee a selector exists at that moment. The event can probably fire before the selector is created or after it is torn down, and then a null reference brings the designer down. I add `this.Selector != null` to the condition. In that case there is nothing to reset, and `Invalidate` is skipped too, which seems fine because nothing has been drawn with a selection. Selecting the chart itself still keeps the current element selection.

In `ActionLists`, the base data-source tasks are added only when `ObjectInfo.HitElementType` equals `None`. The comparison currently uses `ChartCommands.ContextElementType.None`. I change it to `Dundas.Olap.WebUIControls.ContextElementType.None`, which is probably the type `HitElementType` is actually declared as. I should check the property's declaration to confirm that, so the comparison is between values of the same enum and not two unrelated enums.

The auto-run prompt inverts the user's answer. The question asks whether to disable wizard auto run, yet the block that disables it runs on `DialogResult.No`. Comparing against `DialogResult.Yes` makes "Yes" disable it, as the wording says. I leave the message text and the title unchanged.

Tests should check the following. A web.config that already has the assembly-qualified handler entry gains no second entry. A bare type-name entry also counts as present. An empty handlers section gets exactly one entry, plus the appSettings key if it is missing. An existing appSettings value is kept. Changing the selection while `Selector` is null does not throw. Choosing Yes in the missing-assembly prompt disables auto run and choosing No leaves it enabled. Data-source tasks appear only when nothing in the chart has been hit.